The profile lookup code in the master index manager has small readability problems, such as an unnecessary cast when setting the DOC_TYPE parameter. It should read cleanly, with no change in behaviour, so maintainers can follow the query setup without second-guessing it.

When the code sets the DOC_TYPE parameter for the MI_DTPROFILES lookup, it casts profile.DOC_TYPE to object before coalescing with string.Empty. DOC_TYPE is probably a string, so the cast adds nothing. Without it, the coalesce yields a string, and that string is implicitly converted to object by reference, not boxed, when assigned to the parameter's Value. Either way a null DOC_TYPE binds as an empty string and a non-null value binds as itself. The cast only suggests a type mismatch that isn't there, so I'll drop it.

I won't switch the null case to DBNull.Value. That would change what the equality test in the query matches, which makes it a behaviour change rather than a cleanup. The reader handling and its closing comment stay as they are. A test should confirm that a profile with a null DOC_TYPE still looks up with an empty string and that existing lookups return the same result.